The docking and undocking guards in the Skid's sea-vehicle code compare enum values by first casting them to int, for example `(int)GetStatus() == 0`. This is noisy and hides intent. The checks should read as plain enum comparisons while the docking, dock-completion and undocking paths behave exactly as they do today.

Today the guards in the docking handler, OnDockComplete and UnDock all test `(int)GetStatus() == 0`, `(int)adriftStatus != 0` or `(int)dockedType != 0`. In C# a literal zero converts implicitly to any enum type, so comparing the enum directly against 0 compiles to the same test without the cast. Dropping the casts keeps every guard's meaning: a build status of zero still stops docking and undocking, a nonzero adrift status still stops them, and the undock work still runs only when dockedType is nonzero. The existing comments already describe these rules, and they stay accurate.

I could compare against named members instead, such as SeaVehicleDockType.none, but I haven't confirmed the zero-valued member names of the status enums. So I keep the literal 0, which matches the current values exactly. Similar casts probably exist in other files and may need the same cleanup. A test should confirm that UnDock still returns false when the status is zero or the vehicle is adrift, and still returns true with no dock.